In this Eto.Forms window, the search toolbar never appears in the area above the symbol bar. The layout that stacks the menu/search row over the symbol bar only ever holds the symbol bar, so the top row is empty. Users should see the search toolbar there, above the symbol bar.

At present the code creates MenuUndSymbolLayout as a TableLayout with one column and two rows. It places SymbolBarPanel in row 1 and puts nothing in row 0. SearchToolBarLayout probably gets built somewhere else in the class, but in this branch it is never attached to this stacked layout. So the first cell stays empty and the search toolbar cannot show up there. The fix is to add SearchToolBarLayout to MenuUndSymbolLayout at column 0, row 0, right after the layout is created. That matches the two rows the constructor already sets aside and follows the same Add(control, x, y) pattern used for SymbolBarPanel, so I don't need a new container.

I still need to check that SearchToolBarLayout is created before this point and is not null. I also need to check that it is not already added to another parent, because an Eto control usually cannot have two parents. A test or manual check should confirm that the search toolbar renders above the symbol bar in this layout branch.